In this analysis routine, the lower bound of the allowed ratio band is stored in a variable called `decimalError`, while its partner is called `upperThreshold`. That name hides the value's role and makes the band check harder to read. The variable should be named for what it is, with no change in behaviour.

The code computes `ratio` as `ifNotNaN / calculatedDiff`. It then derives two bounds from `allowedErrorInPercent`: (100 − allowed) / 100 and (100 + allowed) / 100. The first is named `decimalError`, although it is not an error amount. It is the lower edge of the accepted band, the counterpart of `upperThreshold`. The product of the two comparisons in `isInThreshold` then reads as "ratio ≥ decimalError", which tells a reader little.

I rename it to `lowerThreshold` so the pair reads symmetrically and matches the comment about lower ≤ ratio ≤ upper. The variable is local, so the only use to update is the comparison in `isInThreshold`. The arithmetic, the casts to `Scalar` and the `notInThreshold` selection stay as they are. Existing tests should pass untouched. A check that ratios exactly at both bounds count as in threshold would pin the behaviour.